Three things go wrong in the ZendeLia toolstrip and time menu. First, picking "24:00" (the last entry in the time menu) should put it at the top of the recent list the next time the menu opens, as any other pick would. Second, the built-in OK button closes a dialog even while a field fails validation, and handlers on the strip's ItemClicked event never hear about the click. Third, setting a status strip's text to "_static_" leaves the old message visible. Each of these misleads users or callers, and each needs to behave correctly and be covered by a test.

The dialog-button code calls form.ValidateChildren() and ignores what it returns. It goes straight on to set the dialog result, so the form closes even when a Validating handler cancels. In the toolstrip, OnItemClicked never calls base.OnItemClicked. It only decides whether to raise OnClick, so anyone subscribed to ItemClicked gets nothing. In the status setter, the "_static_" marker builds a new ToolStripControlHost around an empty Label. The old _status host is never removed from Items, and the new host only appears once StatusLayout next runs, so the old text, such as "Select date", stays on screen. The time menu issue is different: after clicking the final "24:00" entry and reopening the menu, that value should lead the list. Probably the end-of-day value is being normalised or rejected somewhere on its way into the recent list, and that code still needs a close look.

For validation, I only want OK and Yes to be blocked by a failed ValidateChildren. No and Cancel have to close regardless, or a user could never back out of a dialog that holds a bad field. So I return early (true) only for "btnOk" and "btnYes", and leave the existing switch alone. For ItemClicked, I call the base method first, before the DefaultClick/OnClick logic, so subscribers are notified even when the button closes the form. For the status marker, I remove the old host from Items before replacing it and call StatusLayout right away, rather than waiting for some later layout pass.

The tests pin down each behaviour. For the time menu, I reach the inner dropdown through the existing Priv helper and click the last item, checking first that its text is "24:00". I reopen the menu, confirm items[0] reads "24:00", and click it again. Both events should report TimeSpan.FromDays(1), which catches a silent wrap to zero as well as a missing entry. For the dialog, the fixture has a TextBox that only accepts integers and a strip with a "btnOk" button. Clicking with "ten" must leave the form visible with DialogResult.None. Clicking with "10" must close it with OK. The ItemClicked log must hold "btnOk" twice, which shows the event fires even on the rejected click.

The status test sets a message and then the marker. It asserts that no host still shows "Select date" and that a Label host is present. The test file needs System.Collections.Generic and System.Drawing for the lists and Points.